Two battle problems show up when playing more than one battle in a session. First, enemy stats are loaded only once per process. A second battle at a different difficulty therefore keeps the first battle's enemy table: after an Easy run, a Normal stage still scores enemies at Easy values. Second, the in-battle gift pack for a bomb and a shield should be paid in diamonds. It should reach the hero in the current battle, and it should be saved to the player's stock. Each battle should use its own difficulty's enemy data, and purchased items should count immediately and persist.

In `GameScene`, the enemy table `mAllAircraftInfo` is built inside an `if (mAllAircraftInfo == null)` guard. The first battle of the process fills it from whichever setting list the mode and stage difficulty select. Every later battle reuses that dictionary. The doc comment even says "once per process". The guard saves a dictionary rebuild per battle, but it ties the table to the first difficulty played. The fix is to drop the guard and rebuild the dictionary on every initialization. I could instead cache one table per difficulty. That adds state for little gain, and the build is only a loop over a list that is already in memory, so I rebuild each time and reword the comment to "this battle's difficulty".

The second problem is in `SuperMan`. `mBombNum` and `mShieldNum` are private copies taken from `PlayerInfo.Singleton.TotalBomb` and `TotalShield` when the hero initializes. Anything that adds to the player's stock mid-battle, such as the gift pack, never reaches the hero. Anything the hero spends probably has to be written back separately. Rather than add syncing in both directions, I make `BombNum` and `ShieldNum` read and write the `PlayerInfo` totals directly and remove the fields and the initialization copy. The catch is that spending a bomb in battle now changes the saved stock at once. I think that matches the intent that the hero's bombs and shields are the player's stock. I still need to check callers that may already write the totals back at battle end, so nothing is counted twice.

The gift pack purchase also changes: 10 diamonds for one bomb and one shield. With too few diamonds it should open the battle purchase shop instead. The shop's cards are real-money purchases, and an unpaid attempt must grant nothing. That logic lives outside this test file, and I still need to check the gift panel's `Purchase` path and the save step.

In the tests, `StartStory` gains an optional `StageContainer` parameter that defaults to `EastStageContainer`. This lets me start a story battle from `NormalStageContainer` without duplicating the helper. The new difficulty test runs Ep001 on Easy and expects enemy 80010 to score 10. It then starts a Normal battle in the same process and expects `SDifficulty` to be NORMAL and the score to be 20, which the old cache would fail.

The gift section of the existing battle test gets extended. With 25 diamonds, it checks that the balance drops to 15 and that the hero's `BombNum` and `ShieldNum` each rise by one. After a step, it checks that the saved "TotalShield" value reflects the purchase. With 0 diamonds, the shop opens. A card click with the payment stub answering unpaid must leave the balance at 0. A click answered as paid must credit the card's `AddQty`. Closing the shop must still restore a game time scale of 1.